The tests need a simple way to get the app signed in and sitting on its main screen, with the drawer's master page ready. Today one test does this inline, and the coming drawer UI tests (user info, sign-out, feedback) need the same starting point.

Right now an existing test signs in through CoreJobTests.SignIn, finishes every activity in Phone.Activities, and starts SplashActivity again. It then pumps until the current activity is MainActivity. That is enough for that test, but the drawer tests have to touch MainMasterDetail.Instance.Master. Pumping only for MainActivity probably leaves a window where the Forms master-detail page, or its master, is not built yet. I want one shared helper on the test container that does the restart and waits until Instance?.Master is a MainMasterPage. It should take the sign-in code, user and password with the usual defaults.

I put it next to Pump and Resolve so both test classes can call it. The old inline block collapses into a single call. The helper uses fully qualified Android and TellaLor.Droid names, so the container file needs no new usings. The new UI tests cover it: open the drawer, then read the user labels and version text, tap items, and drive the sign-out and feedback flows.